The date-based grid columns on the runs page (start time, target date and bulletin date) need to work with the reusable grid package, which now provides the grid and its column definitions. The page must build against it again and keep filtering these columns by date as before. The same switch is being made on the Logo rates page, so both pages should end up with the same date-filter behaviour.

Right now the three date columns in `Calismalar` (Baslangic, Hedef and Bulten) set their filter to `CalsalorColFilterKind.DateRange`. The grid package names its date filter kind `Date`. Its own bUnit tests build a date column with `Filter = CalsalorColFilterKind.Date` and a `DateTime` `Value`. `CalsalorColumn` also says `Value` is the raw value used for the date filter. So these columns fit once the kind is changed. Baslangic returns the local `DateTime`, and Hedef turns the `DateOnly` into a midnight `DateTime`. I don't need to touch any extractor.

I'm not keeping an old `DateRange` alias in the package. The call sites are few, and a second name for the same filter would leave two spellings around for no gain. So I change the enum member in all three columns here, and the matching columns in `LogoKurlar` get the same change. Both pages also need a `using TcmbKur.App.Components.Shared;`. Some types they use probably live in that namespace now. I still need to check which ones and make sure nothing else on this page still points at an old location.

Bulten is the edge case, because its `Value` is `BultenTarihi?.ToDateTime(...)` and can be null. I need to check how the package's date filter treats null values. If it throws, rows without a bulletin would break. If it quietly drops them, they would disappear whenever the filter is active. A test for this page should set a date filter on each of the three columns and check the rows that remain, including a run with no bulletin date. It should also check that the start column filters on local time rather than UTC.